Players who buy the remove-ads package (package 1) still get native ads: a native ad request keeps loading and showing real ads. Once that package is owned, native ad requests should yield no ad, and the normal banner area should show instead, so the purchase is honoured.

Right now RequestNativeAd builds an AdLoader for NativeUnitId every time it is called and hands the callback either (null, ad) or the load error text. Nothing in it looks at what the player owns, so the remove-ads purchase has no effect on native ads. The simplest fix is a check at the top: if AppManager's User.history.IsOwnPackage(1) is true, call the callback right away with an error string and a null ad, then return without building a loader. Going through the existing error path means callers that already fall back on failure, probably the view that toggles normalRoot and nativeAdsRoot, need no change. Hiding ads in each caller would spread the rule across the code instead.

The check runs on every request, so a purchase made mid-session takes effect at the next refresh. The error text is a fixed constant and is not meant for display. A test should make a native ad loadable, add package 1, wait for a refresh, and assert that normalRoot stays active.